The sales form's handling of returns ("retur") has three problems. In the per-serial view, the transaction's note is not among the loaded columns, so staff cannot see which rows are return entries or what they refer to. When working out how many units of a product are still returnable on an invoice, earlier returns of other products on that same invoice are counted too, so the limit comes out wrong. And when a serialized item is returned from the serial view, its serial number is not put back on the product, so the unit cannot be sold again by serial.

The serial view loads dtSN from a join of tbpenjualan, tbdetailjual and tbsnjual. It produces one row per serial with qty fixed at '1' and total computed as harga_jual minus potongan. The columns end at nama_customer and operator. Return transactions record what they reverse in keterangan, as built in the ks string "Retur Transaksi <faktur> Produk <nama> ...". That column is never selected, so a return row in the serial list looks like any other sale. Adding keterangan to the select list is the smallest fix. Column visibility is set only for id_produk there, so the new column will probably just appear in the grid, but I should check whether anything else indexes dgv columns by position.

The bigger bug is in the returnable-quantity calculation. hitung sums negative QTY over every detail row whose invoice note mentions the original faktur. A single return note covers one product of that invoice, but the query does not filter by product. If an invoice sold product A and product B and B was partly returned, those units get subtracted from A's returnable amount. The fix is to add id_produk = the selected id to the WHERE clause, escaped through SqlText like the other values. I am choosing this over matching the product name inside keterangan with LIKE, because names can overlap or change, while id_produk is already in tbdetailjual. One edge case is that LIKE '%fak%' can still match a faktur that contains fak as a substring. That existed before and is not what this change addresses. When there are no earlier returns the sum is NULL, and the existing Try already falls back to the full sold quantity. That behaviour stays the same.

For the stock reversal, the code already increases tbproduk.stok by qty and writes a mutation through SetMutasi with -qty. When SN is non-empty, meaning the return started from the serial view, I will add a row to tbsnproduk with sn and id_produk. This uses the same builder (.Add, .Items, .Update) that the stock update uses, and appends the result to s so it runs inside the same batch. I need to confirm that .Add resets the builder's fields, so the earlier "stok" item does not leak into the insert. I also need to confirm that .Update on a fresh builder emits an insert rather than an update. Pulsa items never have serials, so that branch stays as it is.

I should also check whether the original tbsnjual row is removed or marked elsewhere in this flow. If it is not, the serial may show as both sold and in stock. I will leave that for a look rather than assume.

Tests should cover three cases. First, an invoice with two products where returning one does not reduce the other's returnable quantity. Second, a product with no prior returns where the full quantity is allowed. Third, a serial return that restores exactly one tbsnproduk row with the right id_produk and raises stock by one, while a non-serial return adds no serial row.